Several result data brokers name domain element types inconsistently when they register FieldCache fields or check element types. They mix names such as PipePressure, MHManhole, ManholeNode, HeadwallNode, CatchBasinGutterLink and CONDUIT. These should be aligned with the naming the element-type enumeration uses, so the brokers compile against it and keep resolving the intended element managers.

In this broker's constructor, IS_LINK_ACTIVE_ID is registered through base.FieldCache.AddField for "HMIActiveTopologyIsActive" on the HMIActiveTopologyAlternative. The element type it passes is DomainElementType.PipePressure. The neighbouring brokers are being moved to the ElementManager-style members: ManholeElementManager, ConduitElementManager and GutterLinkElementManager. So the pressure pipe reference here should become PressurePipeElementManager. Otherwise this file is the odd one out, and it probably stops compiling once the old member is gone.

The field index is only meaningful for this broker's FieldCache. GetUpstreamElementID reads it later, so the element type given at registration has to be the pressure pipe manager for the lookup to land on the right field. I'm only renaming the type here and not touching the registration logic.

I still need to check that PressurePipeElementManager maps to the same manager the old name did. I also need to check whether other files still refer to PipePressure. A test should confirm that the link-active lookup still resolves for pressure pipes.